In this validation view's constructor, the vertical layout that holds the field table and the "* Indicates required field" note is called `stack3`. No `stack1` or `stack2` exists next to it, so the name is confusing. It should get a plain name, and the view should look and behave exactly as it does now.

The constructor builds one vertical StackLayout with right-aligned content and a spacing of 10. It puts `m_table` in it, then the localized note about required fields. Then it wraps the layout in a borderless Scrollable and sets that as `Content`. The variable is named `stack3`, which hints at sibling layouts that are not there. It is the only stack this code creates, so `stack` is the clearer name. I considered a more descriptive name, but `stack` is short and enough for a local used across only a few lines.

The variable is local, so the rename touches only its declaration, the two `Items.Add` calls and the `Scrollable` initializer. No other file needs to change. I still need to check that no other local in this constructor is already named `stack`, or the code will not compile. Nothing changes at runtime, so no new test is needed. A build, plus a quick look that the table, the note and the scrolling still appear, is enough.